The group object's key property is being renamed from GroupKey to Key, and the productivity-by-top-applications handler still uses the old name, so it no longer builds. This report needs to keep looking up assigned productivity ratings by group key, ignoring case.

Right now the handler builds its lookup from assignmentsGroups. When allAssignmentsAreForTeams is true, the lookup is empty. Otherwise each entry maps a.Key.Group.GroupKey, lower-cased with ToLowerInvariant, to the nullable ProductivityType of the assignment. With the property renamed, that expression stops compiling. The fix is to read the new Key property and keep everything else as it is: the lower-casing, the nullable cast, and the team-only branch. I thought about switching to a dictionary with a case-insensitive comparer, like the one UserAssignmentsReader uses. But the nearby comment says lookups already ignore case, so the lookup side probably lower-cases its keys too, and changing only one side risks a mismatch. The known edge case stays: ToDictionary throws if two group keys differ only by case.

The same rename has to reach the other handlers that key by group, the productivity export, the categories export and the categories request handler. Any remaining GroupKey uses probably still need a look. A test should check that group keys in mixed case still find their assigned productivity type. It should also check that groups with no assignment fall back to ProductivityType.None.